The launcher does not build because two files each declare a `Program` class in the `ULauncher` namespace, and each has its own `Main` and startup path. There should be one entry point that runs Velopack's startup hook before anything else. The launcher should start from that single path, and a headless test should be able to open the main window.

Right now this file declares `sealed class Program`. It has its own `[STAThread] Main`, which calls `VelopackApp.Build().Run()` and then `BuildAvaloniaApp().StartWithClassicDesktopLifetime(args)`. Another file declares `internal static class Program` with a different `Main` that sets up the data directory and records `StartTime`. Two non-partial classes with the same name cannot compile, and the project ends up with two entry points. The `App` partials have the same kind of clash, with duplicate `Initialize` and `OnFrameworkInitializationCompleted`.

I could rename one class. That would still leave two competing startups, so instead I make both files `static partial class Program` and keep the `Main` that does the data-directory work. This file keeps only the `MessageBox` import and `InstallRedistributable`. The Velopack call and its comment move to the top of the surviving `Main`, because Velopack has to run before Avalonia starts. `BuildAvaloniaApp` goes too, but the designer relies on it, so I still need to check whether the other part provides it. The unused `Version_Services` using can go.

A headless test should build `MainWindow` with a `MainWindowViewModel` and check that it opens on the games page with its navigation.